Several local variables in the scheduler codebase have names that say nothing about their contents, such as `doscores` for split core-id parts, `foz`, `TOOL` and `obj`. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file, when a core id contains a comma, the code splits `tmcore.coreId` on ',' into an array named `doscores`. It takes the row from the first part after dropping three leading characters, and the column from the second part before ')' after dropping one character. Both are made 0-based. `cols` is the count of entries in `tm` whose first split part matches. The name `doscores` gives no hint that the array holds the pieces of the id. I'll rename it to `idParts`. It is local to this block, so the rename is self-contained. The parsing, the `row * cols + col` index into `graphtitles` and the `colornumber` assignment stay exactly as they are.

The same cleanup covers other files. There, `foz` gives way to the existing `missingMandParams`, `TOOL` becomes `mainWindow`, `obj` becomes `checker`, and `btCheckEdit` becomes `RunSyntaxCheck`. That method is private, but I still need to check every call site. No test should see any difference. Existing graph titles and colours for comma-style core ids should come out the same.